Transverse Mercator (and UTM, which builds on it) loses accuracy as points move away from the central meridian. Projecting a point and unprojecting the result does not return the original coordinates closely, and the error grows with distance from the meridian. A round-trip test that samples points across each projection's validity area, with a tolerance of 1e-7 radians, needs this to pass. Wanted: forward and inverse transforms accurate well away from the central meridian, that invert each other to that tolerance, while keeping the existing origin and UTM results.

Today `TGIS_CSProjTransverseMercator` uses the classic series in the longitude offset. `datumChanged` sets up `FEn` with `utEnfn`, the meridian distance at the origin `FMl0` with `utMlfn`, and the second eccentricity `FEsp`. The forward transform expands x and y in powers of `al = cos(phi)·lam`. The inverse finds the footpoint latitude with `utInv_mlfn` and applies a separate truncated series in `d`. The two series are each truncated at a finite order, so they are not exact inverses of each other. Their error grows quickly with longitude offset, and the round-trip test samples up to 0.35 rad from the centre of the validity extent.

Adding more terms to the longitude series would not fix this. It converges poorly away from the meridian, and the inverse would still be a separate approximation. I will switch to the Krüger formulation in the third flattening n, carried to fourth order. First map geodetic latitude to conformal latitude. The factor `2√n/(1+n)` equals the eccentricity, so t = sinh(atanh(sinφ) − e·atanh(e·sinφ)). Then project the sphere exactly into ξ′, η′, and correct with the α series. The inverse mirrors this: the β series gives ξ′, η′, then χ = asin(sin ξ′ / cosh η′), the δ series in sin 2jχ gives φ, and λ = atan2(sinh η′, cos ξ′). Both directions are accurate to well below the test tolerance over a wide band, so the round trip closes.

In `datumChanged` I derive f from `P_es` and n from f. The coefficient tables use indices 1 to 4, so the arrays get five slots, with index 0 unused. The rectifying radius factor `(1 + n²/4 + n⁴/64)/(1+n)` goes in `FA`. The old code never multiplied by the semi-major axis either, so scaling by a is probably done in `projectPost` and `unprojectPre`; I will keep the same convention and check it. The false northing of the latitude of origin replaces `FMl0`: I run the forward transform at (0, `P_phi0`), store its y in `FY0`, subtract it on forward and add it back on inverse. This keeps the origin where it was, which matters for the UTM reference values (500000 at the meridian, and the southern-zone northing just below 10,000,000). The `setValidity` call stays as it is.

There are two edge cases. At the poles |sinφ| reaches 1, and atanh diverges. For that case I set t to ±1e300 directly, so atan2 gives ±π/2 and η′ goes to zero instead of producing NaN. In the inverse, rounding can push sin ξ′ / cosh η′ just past 1, so I use `utAasin`, which I expect to clamp, instead of Math.Asin. The old explicit pole branch in the inverse is not needed, because the closed form handles ξ′ = ±π/2 on its own. Longitude near ±π/2 from the meridian is singular for any transverse Mercator, but the validity area limits how far out points can go.

The helpers `utEnfn`, `utMlfn` and `utInv_mlfn` are probably still used by other projections, so they stay. `TGIS_CSProjUniversalTransverseMercator` should pick up the new math through inheritance, but I need to check that it does not override `datumChanged` or touch the removed fields.

The tests should cover two things. The round trip over the validity area, sampled away from the meridian, must stay within 1e-7. The fixed UTM values must hold: zone 33 at 15°E, zone 1 at 177°W, and the southern point at 21°E giving easting 500000 and northing near 9999988.9. Together these confirm that the change fixes accuracy without moving the false origin.